Each test class that drives the game (menu, world, play and title tests) declares its own copies of the same static shortcuts for reaching Game1's managers through Flow.Get. Any change to those lookups must be made in every class. They should live in one shared place.

Right now MenuTests, WorldTests, PlayTests and TitleTests each define static properties such as Menu, Player, Items, Perks, Guns and Cats. Each one calls Flow.Get with the field name of one of Game1's managers, like "menuManager" or "otherCatsManager". Every class copies whichever subset it happens to use, so the same string lookups appear up to three times. I'll put the full set once in an abstract base class next to the existing helpers in this file, and have each test class inherit from it.

The properties become protected static so derived classes can use them exactly as before. Because the class is abstract, xUnit won't instantiate it and it holds no tests. A static helper class would also work, but it would need a qualifying prefix at every call site, while inheritance keeps calls like Menu and Player unchanged. Nothing new needs a test. The existing suites still compiling and passing is the check, since every lookup keeps its original field name.